The laser power range check misbehaves for large targets. Requests far above the allowed maximum, once they are scaled for the comparison, can slip through the check instead of being rejected with the invalid-power error. Every target above the maximum should be refused. The existing 1e-9 tolerance must stay, as must the rules that zero is allowed and negatives are refused.

Two places validate `targetPower` the same way. Each scales the target and `AllowedPowerRangeMax` by 1e9 and casts both to `int` before comparing. An `int` only holds about 2.1e9, so any value above roughly 2.147 overflows the cast. In an unchecked context that conversion gives an unspecified result, often a large negative number. A wildly excessive target can then compare as smaller than the maximum, and no `ScannerException` is thrown. A large `AllowedPowerRangeMax` would break the comparison the same way.

I want to keep the truncation semantics the comments describe, whole multiples of 1e-9, so a target exceeding 0.02 by less than a step still passes. Casting to `long` would only push the limit further out. `Math.Truncate` does the same truncation toward zero but stays in `double`, so there is no range limit at all. Both sites need the same fix, and the error arguments and log scaling stay unchanged. Tests should check that 0.0200000000001 against a maximum of 0.02 is accepted, that zero is accepted, and that negatives are rejected. They should also check that targets well past the `int` threshold, such as 5.0 or 1000.0, are now rejected at both call sites.